Two printing problems. A paper size picked in Print Setup does not reach the printout: choosing US Letter with landscape still produces a page of another size. Photos are also drawn over the time stamp line at the top of the page instead of below it, and their left edge uses the vertical margin. Printed output should honour the chosen paper and keep the time stamp readable above the image.

In the setup code a fresh PrinterSettings is created, and a paper whose PaperName matches the saved display name is assigned to PrinterSettings.DefaultPageSettings.PaperSize. The document's own page settings, which the print pipeline probably reads, never get that paper, so the choice is lost. I'll assign it to the document's DefaultPageSettings instead and update the comment to say that the printer goes on the new PrinterSettings while paper and orientation go on the document. The loop's behaviour stays as it is: the last matching name wins, and with no match the printer default remains. I still need to check how orientation is applied.

In the image print handler both DrawImage calls pass HardMarginY as the x coordinate and ignore the vertical space reserved for the header. I'll use HardMarginX for x and add scaleOffset to HardMarginY in both branches, scaled and unscaled. I expect scaleOffset to hold the height taken by the time stamp, but I need to confirm it is computed before drawing and is zero when no stamp is printed. For tests, I'll extend the landscape test to pick "US Letter" and assert that pdfinfo reports "(letter)". In the time stamp test I'll print a solid red JPEG with Scale Image on, then check that rows 0 and 1 of the rendered page have no strongly red pixel and row 10 does. That shows the photo starts below the stamp line and not at the top.